The settings and order-list screen leaks resources and shows stale data. Saving settings opens the "ResCust" registry key over and over without releasing the earlier handles. Rewriting printset.ini can leave leftover text from an older, longer file, so the printer settings read back wrong. The database connection stays open while results are processed, or longer. When the order list is re-queried, two summary boxes keep the previous figures until new ones are computed. Settings should save cleanly, connections should be released promptly, and every total should start from zero on each inquiry.

The save routine writes each value (CIDGBN, CIDID, CIDPWD, p_port, p_rate, p_billength, p_parity, p_stopbit, p_handshake) by calling Registry.CurrentUser.CreateSubKey("ResCust") again and assigning the result to HKLM. The previous RegistryKey is never closed, so each reassignment drops a live handle that only the finalizer will reclaim. I will close HKLM before each reopen. Opening once and writing everything would be tidier, and a using block tidier still, but a Close before each reopen keeps the existing shape. The same close-before-reopen pattern is going into the "Pos" key code elsewhere. I still need to check whether the last key, after p_handshake, is closed.

The ini writer opens printset.ini with FileMode.OpenOrCreate. That mode does not truncate. If the new port, rate or parity text is shorter than what was there, the old tail bytes survive and the reader can pick up garbage lines. FileMode.Create truncates an existing file or creates a new one, which is exactly the intent, so only that argument changes.

In the order inquiry, txtcnt and txttotamt are reset to "0" before the query, but textBox7 and textBox9 are not. Their exact meaning is unclear from the names, though they are probably further sums filled in the row loop or by Inq_total1. If a query returns no rows, they would keep the last result, so I reset them alongside the others. The same method calls conn.Close() only after the whole row-processing loop. An exception while formatting rows would leave the connection open, and it is held during purely in-memory work. Since GetDataSet returns a disconnected DataSet, I can close immediately after fetching. In the method that builds the ordered-by-f_seq query I do the same. I need to look for any later Close there to avoid a redundant call, and to confirm the conn wrapper tolerates Close after GetDataSet. Another form is wrapping its db calls in try/finally for the same reason.

For testing: save settings with long values, then shorter ones, and confirm printset.ini holds only the new lines. Save repeatedly and check that the registry values persist. Run an inquiry that yields rows, then one that yields none, and confirm all four totals read "0". Also confirm the connection is closed even when row handling throws.